When I extend a loan by extra cycles, the new end date comes out wrong. For a loan started some days ago, it lands later than the total number of cycles counted from the loan's start. Extending by 3 cycles on a 2-cycle loan should give an end date 5 cycles after the start date, with the expected return date following it.

Today the extension handler adds the entered cycles to loaning.durationNumber. It then calls Loaning.ComputeLoaningEndDate(loaning.copy, loaning.durationNumber) and copies the result into expectedReturnDate. That call gets no date, so it probably counts from the current day. That is right when a loan is created, but when the total is recomputed for an older loan, the time already elapsed is counted twice. I could compute only the extra cycles onto the existing endDate instead. Counting the new total from loaning.startDate is simpler, though, and keeps any medium rules (duration type, start or end day) applied the same way as at creation. So ComputeLoaningEndDate needs to accept a start date, and its other callers still need a look so they keep the current-day behaviour.

A test should pin down the result for a loan whose start date lies in the past. After extending, endDate must equal what a fresh loan of the total cycles, started on that start date, would get, and it must not depend on today. expectedReturnDate must match endDate. A loan started today should come out the same as before.